The skill experience bar shows the wrong numbers. The progress value counts from the previous level's threshold, but the maximum is the full next threshold. With thresholds 100 and 250, 180 exp reads 80 of 250 when it should read 80 of 150. The bar is also refreshed before a level-up is applied, so right after levelling it still shows the old level. The bar should show progress within the current level, for the level the gain has just reached.

Right now UpdateExpBar works out lastLevelExpRequire from the previous level's ExpRequired when currentLevelIndex is above zero. It passes currentExp minus that as the progress, but passes the next level's full ExpRequired as the max. The two values use different baselines, so the bar never fills correctly past level 0. The fix is to subtract lastLevelExpRequire from the max as well, so both values are measured from the same point. I'm leaving the other branch of that if/else alone, since it isn't part of this problem. At level 0, lastLevelExpRequire stays 0, so the output there does not change.

The second problem is ordering. The gain method calls UpdateExpBar before the check that exp[(int)skill] is greater than max, and only that check increments the level and fires onLevelGain. On the gain that crosses a threshold, the bar is therefore drawn against the old level's window. I'll move the UpdateExpBar call to after the level-up block. A gain can still add at most one level per call, and I'm not changing that. A test should check that 180 exp with thresholds 100 and 250 reports 80 and 150. It should also check that a gain crossing 100 fires onExpGain measured against the new level.